The distribution statistics were renamed to plain names like Mean, Minimum and Maximum. The goal-seek check for date-formatted goal cells still refers to the old min/max names. It needs to use the current names so the project builds and minimum and maximum goals on date cells are still handled as before.

When no rerun is needed and the goal cell is date-typed, the command switches on l_Settings.GoalStatistic. For Mean, RiskMin, RiskMax, SimError, Median and Mode it takes a date-specific path that starts by converting DateTime.Now to an OA date serial. The nearby comment describes values like 45000.75 becoming 45000. The other names in that case already follow the new scheme, but RiskMin and RiskMax are still the old ones. Elsewhere the statistic is now written DistributionStatistic.Minimum and DistributionStatistic.Maximum, so these two references no longer match the enum.

I will swap in Minimum and Maximum rather than add old-name aliases to the enum, so there is only one naming scheme. The set of statistics that take the date path stays exactly the same. I still need to search the project for any leftover RiskMin, RiskMax or ddStat references. A test should confirm that a date goal cell with Minimum or Maximum still enters this branch, and that statistics outside the case list, such as percentiles, still skip it.